When a bulk YAML update sets a sequence of mappings, every mapping in the sequence is picked up, including ones with no AssetType. Those should not be treated as new assets to create. Only mappings in the sequence that pass the filter should be collected.

GetMappingNodesPassingFilter walks the children of an attributes mapping. A mapping child that passes the filter is taken whole. If it fails, only its validKeyName child is searched. Sequence children, however, go straight through GetMappingNodesFromSequence with no filter at all. So in an update like "Children: [ {AssetType: Task, Name: ...}, {Name: No type} ]", the untyped entry is collected along with the real one. Downstream it probably becomes a create as well. The doc comment says outright that sequences are taken unfiltered.

The smallest fix is to apply the same filter predicate to what the sequence yields, using Where(filter). I won't recurse into validKeyName for failing sequence items, as is done for plain mappings, because the reported problem is only about sequence entries that fail the filter being taken. The doc comment needs rewording to match. Scalar children are still skipped. A test should run a ProjectedCommand update against a query returning one story and assert that only the "Write tests" mapping carries an AssetType. It should also check that the projected node ends up with exactly two children.